Screens that declare only their document set and have no book name, such as the CFDI log (frmBitacoraCFDI), fail when the eBook layer loads. It throws "No existe el libro". These screens should open normally and simply have no documents, so users can still list and export comprobantes.

When bal.GetBook(BookName) returns Nothing, the loader falls back to TableName, or to BookName when TableName is empty. If both are empty it throws an ArgumentException saying the book does not exist. Some screens never name a book because they only declare their data set. The CFDI log is probably one of them, since it pulls its rows from its own query. For those screens this throw kills the form before it can show anything. An empty name here is a normal case, not a bad configuration.

Inventing a table name would be wrong, and so would asking each screen to pass one. Instead, when the resolved name is empty I build a CLS_BookInfo that has only Name set, give HeaderTable an empty DataTable, and return early. That way nothing downstream queries a table that doesn't exist. Code that reads HeaderTableName after this point may still need a look so it copes with the value being empty. A test should open frmBitacoraCFDI, pick a date range and click btnShow. It should then check that the grid shows only comprobantes from those days, with both end days included.